The SAML identity provider model class, and several other access-control model classes, hard-code EMF feature IDs and the event type as bare integers. The setters build notifications with literal 1 for the event type and 0, 1 or 2 for the feature, and eGet, eSet, eUnset and eIsSet switch on the same literals. Nothing ties these numbers to the package's feature layout. They are hard to read, and they can drift silently when features are added or reordered. Notifications and reflective access should refer to the package's named feature identifiers and the named SET event type, so the mapping cannot quietly diverge.

Today the three setters for samlProviderName, subjectName and issuerName each create an ENotificationImpl with event type 1 and feature index 0, 1 or 2. The reflective accessors eGet, eSet, eUnset and eIsSet switch on case 0, 1 and 2. The comments spell out the contract: the index in the notification must match the case label in all four accessors. That contract is kept only by the comments and by discipline. If AccesscontrolPackage ever renumbers the SAML identity provider's features, say because an inherited feature is added to a supertype, these literals keep pointing at the old slots. Listeners would then be told the wrong feature changed, and reflective get and set would touch the wrong field. Nothing would fail at compile time.

The fix I want is to use the constants the package already defines for this class, SAML_IDENTITY_PROVIDER__SAML_PROVIDER_NAME, SAML_IDENTITY_PROVIDER__SUBJECT_NAME and SAML_IDENTITY_PROVIDER__ISSUER_NAME, both in the notifications and in every switch. The event type becomes org.eclipse.emf.common.notify.Notification.SET instead of 1. I am not adding local constants to this class, even though the repeated literals invite that. A private copy would just duplicate the numbering and could drift the same way. The package is the single source of truth, and the sibling classes (InternalUserImpl, ObjectPrivilegeImpl, SingleValueFilterImpl, ValueFilterOperandImpl, CustomPrivilegeImpl, PackagePrivilegeImpl) switch to their own AccesscontrolPackage constants in the same pass, so the module stays consistent.

One thing needs checking: that these package members are compile-time constants. C# case labels need const values, so if they are static readonly fields the switches will not compile. I also assume the constants currently equal 0, 1 and 2 for this class. If they do, behaviour is identical and this is purely a readability and maintenance change. If they differ, the literals were already wrong, and this change fixes a real mismatch; that needs a look before I call it a refactor. Notification.SET should be 1, matching the old literal. I should confirm the fully qualified name resolves here, since this file imports ENotificationImpl unqualified.

Nothing else in the accessors changes. The default branches still defer to the base class for unknown IDs. eSet still casts newValue to string, so a non-string still throws and null still clears the field. eUnset still restores the EDEFAULT values through the setters, so listeners are notified as before. eIsSet keeps its null-default versus Equals logic. The old-value and new-value arguments of each notification are untouched. The comments that cite "feature index 0/1/2" will be slightly stale, and I can reword them to refer to the named features.

There is an edge worth noting. Because the switch labels and the notification IDs now come from the same constants, they cannot disagree within this class. They can still collide with a supertype's IDs if the package is wrong, but that is the package's responsibility and is visible in one place.

A test should attach an adapter, call each setter, and assert three things. The notification's event type is Notification.SET. Its feature ID equals the matching package constant. Its old and new values are correct. It should also round-trip eSet then eGet for each constant, check that eIsSet turns true after a non-default set and false after eUnset, and check that an unknown ID falls through to the base implementation. Pinning the IDs to the constants, not to literals, keeps the test valid if the numbering moves.